The wanted-persons update always fetches its two list pages from a fixed, hard-coded site address. That leaves no way to point the fetch at a different host, such as a mirror or a local test server. The site should be configurable in the program's settings, and when nothing is configured it should fall back to the ministry's site as today.

Right now the update calls GetAWantedNameAndstrURL twice, each time with a full literal URL. The two list pages differ only in their path and share the same host. Because the host is baked into two string literals, changing it means rebuilding, and tests can't run against a controlled server. So I'll split each URL into a site base plus the fixed path and read the base once. I'll read it from Setting.xml in the current directory through FCARD.Common.MyXML's GetElementValue, with the ministry's address as the default. That way existing installs whose settings file has no WantedSite element keep working unchanged. I'm keeping the paths in code because they are tied to the page structure that the parser expects.

There is one edge case: the configured value is concatenated straight onto a path that starts with a slash. It must therefore have no trailing slash, or the URLs come out with a double slash. The rest of the method stays as it is, including the null checks on both arrays before the stored list is wiped and reinserted. A test should pin down two things. First, that a WantedSite value in Setting.xml redirects both fetches to that host. Second, that without the element the default address is used.